In the Shogun end-fight outro, a player who picked Mamba gets the wrong body and sit frames, because the outro checks for Lumberjack, a character nobody can pick. Mamba should get the first frame set. The arcade highscore hand-off should also match the current menu call.

GetPlayerFrameStart and GetSitFrame each compare against Character.Lumberjack first, returning 0 and 45. In the Character enum, though, only Mamba, SawJaw and MowMan are playable. Lumberjack is only compared against and never picked, so those branches never run. A Mamba player falls through to the later branches and draws another character's frames, or whatever the default is. The fix is to compare against Character.Mamba in both helpers. Mamba is the first playable hunter (0 in ChoosePlayerMenu's order), which fits it owning offset 0 and sit frame 45. The SawJaw branches (14 and 49) stay as they are. I should check that the remaining branches cover MowMan.

The arcade path calls main.mainMenu.StartSubmitHighscore(null). That call should become StartSubmitHighscore() with no argument, and I need to confirm the menu method takes no parameter. A test should check that Mamba gets frame start 0 and sit frame 45, that SawJaw still gets 14 and 49, and that arcade still leads to highscore submission.